Converting a GLL file whose balloon data uses a 10-degree grid into SPK output fails or produces garbage. The conversion loop assumes the source responses have at least 72 azimuth by 37 polar points, which only holds for 5-degree data. The SPK layout stays fixed at 72 by 37. Coarser files should still convert, with each SPK point taking the nearest matching sample from the file's own grid.

Right now the SPK-writing loop runs azimuth over 72 and polar over 37. It indexes file.Responses[index].Magnitudes and Phases directly with those same counters. A 5-degree grid fits exactly. A 10-degree grid has fewer points on each axis, so the lookups go past the end of the arrays. The comment above the loop even states the assumption. The SPK output itself must stay 72 by 37, so the fix belongs in how each output point picks its source sample, not in the loop bounds.

I'll scale the indices from each array's actual dimensions using GetLength. The azimuth axis wraps around, so its source index is azimuth * width / 72. The polar axis includes both endpoints, so its source index is polar * (height - 1) / 36. That puts the last polar row on the source's last row. Integer division makes a 10-degree grid repeat each sample rather than interpolate, which is acceptable here. For 5-degree input the mapping reduces to the identity. A test should confirm that 5-degree output is unchanged, and that a 10-degree input gives duplicated neighbours with correct endpoints and no exception.